Every time someone opens a practice session from this control, the resume prompt and the practice window are shown modally but never released afterwards. Repeated practice sessions keep piling up window handles and memory. Each dialog should free its resources once the user closes it.

Right now the handler builds a MainForm.ConfirmForm.MsgBox, calls ShowDialog and keeps only the result. It then opens a KaoTi on one of three paths and calls ShowDialog on it too. The first path is resuming at the ques_id from the first row. The second is starting over after Yes. The third is used when there is no saved progress. None of these forms is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any images stay alive until the finalizer runs, if it ever does. In a practice app the user opens these windows over and over, so the leak grows.

The fix I plan is to call Dispose right after each ShowDialog returns. I dispose the MsgBox as soon as I have its result, since the later code needs only the DialogResult. A using block would also cover exceptions. But explicit Dispose calls keep the nested if/else shape unchanged and match how the sibling controls are being updated. If int.Parse throws, the form is never created, so there is nothing to release. A test should open and close each path many times and check that the GDI/USER handle counts stay flat.